Loading a signature image from a stream currently assumes the security record is 172 bytes long. The record that SecurityRecord writes is longer, so the image bytes come out misaligned and short. The loaded image should be exactly the bytes that follow the record.

Today the constructor calls Record.Load(stream) and then allocates stream.Length minus 172 bytes for the image, reading from the current position. The record, as SecurityRecord writes it, is 4 + 1 + 7 + 32 + five 32-byte passwords, which is 204 bytes. With 172 the buffer is 32 bytes too long. The Read after Load starts past the record, so it fills only part of the buffer and leaves trailing zeros, and the image has the wrong length. I could size the buffer from stream.Length minus stream.Position after Load, but the existing comment already notes that the stream must support Length. I am keeping the fixed-offset approach and correcting the constant and the comment to 204, with the 10,204 to 10,000 example.

A stream shorter than 204 bytes still gives a negative capacity and the allocation throws. That behaviour stays, and the comment still documents it. Read can also return fewer bytes than requested, which probably deserves a look. A test should write a record plus a known payload and check that the loaded bytes match the payload exactly in length and content.